When the app asks for the phone-call permission before dialing, the requested number is lost. If the user then grants the permission, the call cannot go ahead. The number being dialed should be kept through the permission prompt, on both the rationale path and the direct request path, so the call can continue once the permission is granted.

Right now the call method checks ShouldShowRequestPermissionRationale for CallPhone. If it is true, it shows a Snackbar on CurrentActivity.RootFrameLayout and requests the permission only when OK is tapped. Otherwise it calls ActivityCompat.RequestPermissions directly. Both paths use request code 1. Neither path keeps the uri, so when the permission result comes back there is no record of which number to dial. I'll store it in a _LastCalledNumberUri field on both paths, set before the prompt appears. I'm not passing it through the request itself because the permission callback only gets the request code and results.

A few things still need a look. The field has to be declared. The permission-result handler for code 1 probably has to read it, start the call when the permission is granted, and clear it afterwards. A second request while one is pending simply overwrites the stored number. A test should pin down that granting the permission dials the number from the latest request on either path.